The game-player code calls `Math.Atan2`, `Math.Asin`, `Math.Pow`, `Math.Cos`, `Math.Sin` and `Math.Abs` unqualified. These calls stop resolving to the standard library as soon as anything named `Math` exists under the `Outpost_Defender` namespace. This is a problem now that the project is being opened up to a separate test build. The player code should always reach `System.Math`, whatever names the rest of the project introduces. Its behaviour must stay the same: the quaternion-to-Euler conversion, the roll-adjusted stick input and the distance checks.

The quaternion-to-Euler helper computes roll and yaw with `Math.Atan2` and `Math.Pow`, and pitch with `Math.Asin`. It then overrides roll with a doubled `Math.Atan2(dq.X, dq.W)` in the north pole branch and its negation in the south pole branch. The input code elsewhere in the player uses `Math.Cos` and `Math.Sin` to rotate the right-stick input by the roll. It also uses `Math.Abs` around a `Vector3.Distance`. All of these rely on `Math` binding to `System.Math` through a using directive.

C# looks through the enclosing namespaces before it looks at using directives. So from inside `Outpost_Defender.Game_Player`, anything named `Math` under `Outpost_Defender` would be found first. The calls would then fail to compile, or would bind to the wrong thing. That is probably what is happening, or about to happen, as test and support code grows around the project.

I could add an alias such as `using Math = System.Math;` in each file, or rename whatever conflicts. An alias is easy to drop by accident, and a rename reaches into code I don't own here. Writing `System.Math.` at each call site is local, explicit and immune to later naming. Every other call to the bare `Math` in these namespaces still needs a look for the same issue.

The arithmetic itself stays exactly as it is. That includes the exact `== 0.5` and `== -0.5` comparisons, whose branches run only on an exact hit. I'm only changing where the names bind. The main check is that the game and the new test project both build. A test could also pin the Euler conversion for simple quaternions, such as the identity giving zero angles, so a later requalification can't change results unnoticed.